The chest test for the third mini-game play fakes its way there: it writes a profile claiming two rewards were already collected and then opens the chest once. The real path is never played, where a reward window is followed by a silent reward and then the third play's puzzle tile. Problems that only show up when plays follow each other in one session go unnoticed. I want the test to play three chests in a row with predictable first and second rewards. It should then check the puzzle tile window, the pro tip, the tutorial that follows, and that nothing logs an error.

Today the third case calls Host.RunIn on a data path whose profile has the Intro level done, one key, and collectedRewards["KEY_1"] set to 2. It then runs the same single open sequence as the other cases. The assertions read the puzzle tile and the Minigame container from show 0 and the tutorial from show 1, and they only check that "Exception" is absent. That proves the third reward is chosen from the counter. It does not prove that three real plays reach it, and it says nothing about how the windows hand over to each other.

To play for real, I start with three keys and append two more opens to the sequence. The first two rewards must be fixed so the outcome is stable. MiniGameManager has a fixedRewards dictionary keyed by play, and I set entry 1 to PREMIUM_15 and entry 2 to JELLIES_5. That gives a Gems reward window, then a jellies reward that probably shows no window, then the puzzle tile. The manager only exists once the first scene stands, so a static test switch set before start is not enough. The existing RunHere handles only the switch. I generalise it with a hook that runs before the host starts and a hook that runs when the host reads its first command. The second hook receives the Game assembly, so the test can reach the manager's static instance through reflection. I use FlattenHierarchy because instance is probably declared on a singleton base class. I feed the commands through a StringReader subclass that fires the hook once, on the first ReadLine.

Running the host in-process redirects Console and sets GAME_DATA for the whole process. Every test class that does this, here and ShopTests, has to share one xunit collection so they never run in parallel. Playing windows back to back also exposes that our coroutine runner starts routines on inactive objects, which the engine does not do. StartCoroutine should start nothing and return null when gameObject is not activeInHierarchy. Callers that keep the handle probably need a look for null.

The test should pin down these results. "RewardHeader: Gems" appears at show 0. At show 2 the output has "ChestReward: Puzzle tile", "Container: Minigame" and "RewardItem: PuzzleTile". The LC_ProTipPuzzle tip is added, and the Tutorial layer appears at show 3. The test also checks for "Error" rather than "Exception", so logged errors fail it as well.